Code that checks a user's rights has to make a permission check on the current site without passing the site name and a failure flag every time. It also has to tell whether the user is the anonymous public user, list the generic roles the user is in, and ask about group administration and membership. Today the user class has none of these, so callers elsewhere, such as the authentication helper's signed-in check, cannot be built.

The user class offers only the full IsAuthorizedPerResource, which takes the resource, the permission, a site name and an exceptionOnFailure flag and passes them to UserSecurityHelper. I am adding a two-argument overload for the common case. It uses SiteContext.CurrentSiteName and passes false, so the check returns a bool and does not throw. A public-user test is needed too, because AuthenticationHelper.IsAuthenticated is defined as "not public". I treat the user named "public" as public and compare the name ignoring case. I use the user name and not a flag because that is the only marker I can rely on here.

GetGenericRoles always returns "_everyone_", plus "_notauthenticated_" for the public user or "_authenticated_" for anyone else. Group questions belong to a community module that is not part of this assembly, so IsGroupAdministrator and IsGroupMember return false and do not guess. Tests should cover these cases: "Public" in mixed case counts as public, the role list for each kind of user, and the overload never throwing when the user is not authorized.